At startup the program builds the folder it looks in for data.dat by trimming text off the assembly's CodeBase. If the install or run folder has a less ordinary path, the file is not found. The machine then starts in emulation with no machine data. It should always find data.dat next to the program.

Today DataFileRead passes the CodeBase string, which is a file URI and not a path, to IO.Path.GetDirectoryName. It then finds the first colon and uses Mid(strDir, intFind + 3) to cut off the scheme. That works only when the text before the drive letter has exactly the expected shape. A UNC location, or a path with characters that are percent-escaped in the URI such as spaces, probably leaves a wrong or still-escaped directory. The file check then fails, and the emulation flags, which are set before that check, stay on. SettingsFileSave later writes into the same bad strDir.

I will not adjust the offset arithmetic. Instead I parse CodeBase as a Uri and take its LocalPath before calling GetDirectoryName. This unescapes the path and handles drive and network forms, and intFind is no longer needed. A startup test should run the real Form1 from a test runner's output folder and check that the machine data loads: the machine, model and serial labels are filled and the expected values are read in.